StatsController still calls the old scene-loading and overlay API (LoadingScene.Load, GameScene.Create, HintOverlay() as a method). Other controllers and scenes are moving to the renamed API, and once that lands this class will stop compiling. Bring it in line so that switching between the leaderboard screens and returning to the main menu keep working as they do today.

Today StatsController picks a scene from screenIndex. Index 0 opens LeaderboardScene, index 1 opens LeaderBoardPersonalScene, and any other value logs an error. It loads the scene through LoadingScene.Load with GameScene.Create<T>(). The back-to-menu path resets screenIndex to 0, hides the hint overlay by calling sceneManager.HintOverlay(), and loads MainMenuScene the same way. The rest of the project is settling on LoadingScene.LoadScene and GameScene.GetScene<T>(), with HintOverlay read as a property. So these calls need renaming: same sceneManager, same true flag, same target scenes. I am not adding shims that keep the old names alive, since the aim is one API across the codebase.

I also make the class partial. That probably lets companion code for StatsController live in another file, and I still need to check whether such a file exists and that its declaration matches. Behaviour should not change. A test should show that index 0 and index 1 still route to their two scenes. It should show that a bad index still logs rather than loading anything, and that going back resets the index, hides the overlay and lands on the main menu.